After a battle played for the first time, the per-soldier details view offers a button to heal a wounded soldier, but there is no way from that same view to repair a skill the soldier broke in the fight. The player has to leave the results and find the repair elsewhere, or may not notice it at all. The details view should also offer a repair action whenever the soldier broke a skill, and only then. It should stay hidden when a battle is watched as a replay, just as healing is.

Right now BattleSoldierDetailsView wires a back button and a heal button in its setup. ShowFromBattle turns the heal button on only when data.WoundName is not WoundName.None. ShowFromReplay always hides it. HealButton_Click just raises a parameterless handler. The soldier result data already carries BrokenSkills, but nothing in this view acts on it, so a broken skill is visible as data and has no action attached.

I'll add a second serialized UIEventButton for the repair and subscribe it next to the heal button. Its visibility follows the heal button's rule: shown from a battle when BrokenSkills.Length is greater than 0, and always hidden from a replay. Unlike healing, the listener needs to know which soldier and which skill, so the click raises a RepairSkillClicked event carrying a RepairSkillEventArgs built from soldierData.Id and the skill. A soldier can break more than one skill. Rather than a picker in this view, the button offers the first one, BrokenSkills[0]. That keeps the view simple. Offering the rest after a repair is left to whoever listens and re-shows the view. The index is safe only because the button is hidden when the array is empty.

Elsewhere, the scene builder needs a repair-skill popup under the popup manager, and the prefab needs the new button assigned. The event args type and the handler that opens the repair popup also have to exist, and that wiring still needs a look. A test should pin down the button's visibility rule: shown after a first battle with a broken skill, hidden with none, and hidden on replay. It should also check that tapping the button raises the event with the soldier's id and the first broken skill.